The two `DenníZnámky` overloads on the semester data class return `object`. Every caller, including the graph page, has to cast the result to `List<Známka>` or `Dictionary<Předmět, List<Známka>>`. A wrong cast only fails at runtime. I want these methods to return their real types so callers need no casts and the compiler catches mismatches. Along the way, the `null!` null-forgiving noise should go.

Today `DenníZnámky(Předmět, DateTime)` builds a `List<Známka>` and `DenníZnámky(DateTime)` builds a `Dictionary<Předmět, List<Známka>>`. Both are declared as returning `object`. The XML docs already state the concrete types. Because of the `object` signature, the dictionary overload casts its own call to the per-subject overload, and the graph page casts both results. Nothing is gained by the `object` return, and it hides type errors until runtime. The fix is to declare the concrete return types and drop the casts. A generic or interface return type would add nothing, since each overload has exactly one shape. The behaviour of the methods stays the same: exact `DateTime` equality, and every subject listed even when its list is empty.

The `null!` suppressions in the subject lookup's return and in the `Známky(Předmět filtr = null!)` default also come out. Same for the `as ... !` in `ŘádekTabulky` and the `global::Známky.` prefixes in the page and window code. This probably goes with turning nullable annotations off project-wide, which I still need to confirm in the project settings. Otherwise plain `null` will raise warnings. I also need to check every other caller of `DenníZnámky` for leftover casts. Those casts would still compile but are redundant. A test should check that the dictionary overload contains every subject, and that its lists match the per-subject overload for the same day.